The temp-image renderer now asks callers for one more choice. The SYDEVEX upload in this project controller must keep producing the same upload image as before, at its JPEG quality and 300 resolution. The file also carries leftover type aliases that nothing needs.

When an image has to be re-rendered, the SYDEVEX upload path calls RenderTempImage. It passes the temp path, the slot-image flag, true, the background path and the PNG choice. It also passes a JPEG quality and 300. The quality starts at a default and is raised to the preference's DefaultJpegCompression when that value is above 50. RenderTempImage is getting an extra boolean, so this call has to pass it. I pass false, which I expect to keep today's upload output. I still need to confirm which value keeps the old behaviour, and check the other callers of RenderTempImage.

While I'm here, I'm dropping the MediaData and Point using aliases. They look unused here, and a sibling file drops the same pair. The build will show whether anything still depends on them. A test should check that the SYDEVEX upload image keeps the expected size, format and JPEG quality.